When the worker runs outside the service, TryEnter for Worker20 passes no info text. The session MERGE then fails because @cInfo is never sent, and the worker cannot take its session. A missing info should be stored as NULL, and a test should guard this.

The session manager builds its MERGE with new SqlParameter("@cInfo", info). When info is null, ADO.NET treats the parameter as having no value and leaves it out of the request. The statement still references @cInfo in its INSERT VALUES, so SQL Server rejects it for the missing parameter. This is the path a worker started outside the service takes, because it has no info to report. The fix is to pass (object)info ?? DBNull.Value. That sends an explicit NULL, which is what the column should hold when nothing is known. Two other options are worse. Substituting an empty string would invent data. Dropping @cInfo from the statement would need a second query shape.

The test mocks _verbindung.ExecuteScalar<int> and captures the SqlParameter array with Arg.Do. It returns 0, so TryEnter(SessionTypes.Worker20) yields null. It then asserts that @cInfo's Value is DBNull.Value, not null. This pins the exact value that reaches the driver. @cRechnername takes the same kind of value and is probably worth a look too.